When the host opens a lobby, the vanilla flow can end up creating a fresh Steam lobby on each Host press. Steam's lobby-created and lobby-entered callbacks can also reset lobby state for the lobby the host already owns, which drops clients who have joined. The host should have one lobby that it owns and keeps. Steam callbacks for that lobby should leave the joined clients alone. Pressing Host again should reuse the same lobby and log that it did so. Entering another player's lobby should still work the vanilla way.

On the host, SteamManager keeps currentLobby and lobbyOwnerSteamId, and the mod also tracks a private hostedMultiplayerLobby field. The trouble is the vanilla callbacks OnLobbyCreatedCallback and OnLobbyEnteredCallback. They probably reinitialise the lobby UI and SteamLobby's client mapping, so when Steam fires them for the lobby the host already owns, the client registered in steamIdToClientId can vanish. StartLobby also probably asks Steam for a brand-new lobby each time and does not reuse the one it holds.

I want the host path to create one owned lobby, remember it as hostedMultiplayerLobby, and make those two callbacks do nothing when the lobby in the callback is that owned lobby. A second StartLobby should reuse the retained lobby and log "Reused retained Steam lobby instead of creating a new lobby." I prefer gating on the lobby id over skipping the callbacks completely. Joining a friend's lobby depends on OnLobbyEnteredCallback, so entering a lobby with a different id must still run the vanilla code and replace currentLobby.

The test drives this through LobbyKit.Host(1). It checks that the lobby owner, lobbyOwnerSteamId and the hosted field all agree on the same lobby, that the lobby UI is active and that LocalClient.serverOwner is set. Next it invokes both callbacks by reflection with the owned lobby and checks that client 201 is still mapped. Then it calls StartLobby again and asserts the same lobby id, the kept client and the log line. Last, it enters a separate lobby created for id 300 and confirms that currentLobby switches to it.